Filtering job notes by resource, to include only one resource or exclude one, does not reliably match. The resource id is written into the query text as a raw value, not passed as binary like the note type filter. Results should respect the chosen resource.

Today the where-clause generator writes filter.ResourceId straight into the SQL for the IncludeResource and ExcludeResource cases. RESOURCE_ID is compared against that raw string, and I am moving the generator to reference an @ResourceID placeholder instead. The note type filter in this method already goes through AddInParameter with DbType.Binary and BinaryConverter.ConvertStringToByte. That strongly suggests the column holds binary ids, so a pasted string probably never compares correctly.

So the method that loads job notes by job id must supply @ResourceID whenever the filter is Include or Exclude. I add it the same way as @NoteTypeID, converting the string to bytes. For AllResource the clause adds no placeholder, so I skip the parameter. Any other caller of the same generator needs the parameter too, and that still needs a look. Tests should pin three cases. Include returns only that resource's notes. Exclude returns everything else. AllResource behaves as before.